The terminal-folder scan loop in TerminalScanner uses leftover names like root0 and plat2. They suggest copies or versions that don't exist, and they make the code harder to read. Rename them to plain names without changing which terminals are found or how they are classified.

In TerminalScanner, the loop over roots plus ExtraFolders calls its variable root0. For each candidate folder it stores the PlatformOf result in plat2. Neither suffix means anything, because there is no root or plat next to them in this loop. I'll rename them to root and plat. The behaviour stays the same. The loop still skips missing roots and still takes the root plus its immediate subfolders as candidates. It still builds a TerminalInfo for any folder where ExeIn finds an exe, and still marks it Portable with its own DataDir when a platform is detected.

Before renaming, I need to check that no outer variable named root or plat is still in scope at this point. An earlier block in the method might use one, and a clash would not compile. This is a pure rename, so the compiler catches any miss. An existing scan test should return the same TerminalInfo list before and after. I'll also re-align the trailing comment on the portable branch. Other files get similar naming cleanups at the same time.